In the CLI wrapper, AddGirder is inconsistent with AddBeam in how it treats an unspecified rotation. AddBeam maps Double.MinValue for dRotate to the native "unset" sentinel, DBL_MIN, so no rotate attribute is written. AddGirder passes dRotate to the native side unchanged. Callers who leave a girder's rotation unspecified should get no rotate attribute in the output, just as for beams.

Right now AddGirder in CCalStbManagerCLI remaps twenty optional doubles from Double.MinValue to DBL_MIN, the stud values among them. dRotate is not one of them and goes to m_pManager->AddGirder as is. AddBeam's comment says it remaps twenty-one values, dRotate included. So a girder created with Double.MinValue rotation probably gets a real numeric rotate value on the native side, where the sentinel check does not match, instead of being treated as absent. The fix is to pass NormalizeMinValue(dRotate) in the AddGirder call. I'm using that helper instead of adding a twenty-first inline if/else like the existing ones, which keeps the edit small. I also need to update the comments in both methods so they describe what each one actually does.

The test helper AddBeam currently passes 0 as the girder rotation. That exercises nothing and would already write rotate="0". I'll change it to U (the Double.MinValue placeholder) so the girder goes through the unset path. Then I'll assert that the StbGirder element has no rotate attribute, next to the existing StbBeam and StbColumn rotate assertions. nStudCol stays an int and is passed through unchanged, and the stud_col assertion of 3 still holds.